Inpatient exam requests lose information along the way. When a ward doctor saves a request for a patient in a bed, the technician's request list and the printed request sheet do not show the bed number. Once the technician edits the request, the patient source no longer shows "住院". A save that carries no patient details can also blank out the details entered earlier, such as the address. The bed, the source and the details should all survive saving and editing. The clinical pathway entry should also open with its exam class, perform department and items already chosen. Technicians and printed sheets rely on this information.

Today `Exam_Insert` writes the `Exam_Apply` row without any `BedNo` column. The bed an inpatient request came from is therefore never stored. The list and the print page probably read that column, so they have nothing to show. The doctor's entry URL does carry `RoomBedNo=12`. The authoritative bed, though, is the one on the patient's `Pat_In_Hospital` row for that `AdmissionID`. I plan to fill `BedNo` from a subselect on that table, keyed by `PatientID`, `AdmissionID` and `HospitalID`. That way I don't add yet another positional field to the request string. An outpatient has no such row, so the value simply comes out null, which is what I want.

The lost source is in the edit path. When the page loads an existing request, it fills cost, fee and `hidExamSubClass` from the stored row but never sets `ddlPatientSource`. The dropdown keeps its default, and the next save writes that default back, overwriting "住院". I will select the stored "病人来源" value alongside the other fields.

The details problem is in step 5 of the save. Whenever the lis string has at least 32 fields and either of the first two IDs is present, the code deletes `ExamLis_Pat_Info` for that patient and inserts a new row. A technician's edit probably sends the IDs but leaves the detail fields empty. The delete-and-insert then replaces a filled row with an empty one. The fix is to rewrite only when at least one of fields 2 through 29 is non-empty, not counting 4, 6, 7 and 17. My guess is that those four are filled from the request itself rather than from the details dialog, so they don't show that the dialog gave anything. I still need to check that mapping against how the page builds `InsertExamLis` from `hidData`. The summary comment on `Exam_Insert` should also say that step 5 runs only when the dialog gave details.

For the tests, the inpatient scenario should post `hidData` with 25 pipe-separated slots, with only slot 13 set to an address. After that it should check several things: the technician's list row contains `<td>12</td>`; after the technician's edit and reload, the selected source option is "住院"; the print XML contains both `<病人来源>住院</病人来源>` and `<床号>12</床号>`; and `GetExamLisPatInfo` still returns the address. That last check is what catches the blank-overwrite case.

I also want to cover the clinical pathway entry with `Mode=Cpath` and `ItemID=CP01`. It should arrive with "超声" selected as exam class and "0401" as perform department, and the page should carry the item list `'US01,腹部彩超|'`. This way any regression in preselection shows up in the same sign-in test class.